The report preview form's Load event is wired to a handler named button_Click, though no button is involved. The name misleads anyone reading the designer code, the doc comment or trace output. It should carry a name that reflects the form-load role, with behaviour unchanged.

ReportForm's designer part subscribes Load to button_Click. The handler loads the report definition before any data source is added or the report is refreshed. Its catch block traces "report.button_Click: exception". The class summary also says the report is loaded in button_Click. The name points to a button click, which makes a reader look for a button that the form probably does not have. I am renaming the handler to ReportForm_Load, which follows the Control_Event convention already used by ReportForm_FormClosing. Adding a second handler or a lambda would leave the confusing name in place, so a rename is the better fix.

The rename touches several places together. The method itself changes name, the Load subscription uses the new name, the trace text becomes "report.ReportForm_Load: exception", and the summary comment is updated. Anything that searches logs for the old trace string will need a look. Behaviour does not change. A test should pin down that opening the form still loads the report.